The Amazon S3 commands, including the download-folder command, no longer build against the current shared typified-value API. Their calls to `ValidateProperties`, `ToString`, `AddAsPathToDocumentation` and the `TypifiedPath` constructor pass named arguments whose names no longer match the parameters they target. The required-flag argument is now called `isRequired`. The commands need to compile again with behaviour unchanged. Validation, descriptions and generated documentation should stay exactly as they are. This matters because a project that fails to build blocks every other change that depends on it.

Right now `AmazonCommandDownloadFolder` builds its `localFolderPath` with `new TypifiedPath(warnIfMissing: true)`. Its `ValidateProperties` calls pass `required: true`. Its `GetDescription` and `GenerateDocumentation` pass `isInOutput: false` to `RemoteFolderPath.ToString` and `AddAsPathToDocumentation`. All of these depend on the callee's parameter names.

The shared types have probably been reworked so those names no longer match. The validation flag is now named `isRequired`. The names behind `warnIfMissing` and `isInOutput` have likely changed too, or can no longer be relied on. C# rejects a named argument that does not match any parameter, so this file and its sibling commands stop compiling.

For the required flag, I rename `required:` to `isRequired:`. That keeps the call readable where the positional `parameters` and `FirstInput` follow it, and the remote path still validates against parameters and `FirstInput` only, while the local folder still also validates against `base.Project`.

For the constructor, `ToString` and `AddAsPathToDocumentation`, I pass the same literal values (`true` and `false`) positionally instead of guessing at new names. The positional order already matches the existing calls, so behaviour stays the same. I pass positionally only where the argument already sits in its declared slot. That is true in every case here, because each named argument already appeared in parameter order.

The same edit has to land in the other S3 commands: download-file, list-folders, list-files and delete-folder. That includes `Bucket.AddAsPathToDocumentation` in delete-folder and the `GetXAttributeBoolValue` default in list-files.

Download-file also needs its existing-file option written through `paragraph.Document` instead of `AddSubscriptText`. That method has probably changed in the documentation API as well, and it still needs a check.

Nothing in the control flow changes. The trimmed-path comparison against the marker still chooses the paragraph opening, and the remote path is still omitted when it matches.

A test should cover three things. First, `ValidateProperties` still reports a missing remote and local path as errors. Second, `GetDescription` output is unchanged. Third, generated documentation still includes the remote path only when the trimmed path differs from the marker.